The product criteria dialog no longer works with the current static position-number provider and criterion types. Adding, listing, removing, reordering and editing criteria, and toggling a criterion's mandatory flag, all rely on provider and criterion members that are no longer offered. The dialog should again edit the criteria fully. Moving a criterion up or down must swap it with its neighbour, keeping each criterion's mandatory flag and width. A mandatory change the provider does not keep must still snap the checkbox back. The position-number control must also be able to read the edited provider from the dialog, under the name it expects.

Today the dialog talks to StaticPosNoProvider through members it no longer has. It reads Rows for the criterion ids in display order and adds with AddProductCriterion. It removes with RemoveProductCriterion, reorders with MoveColumn, and flips the mandatory flag with ChangeCriterionMandatoryState, whose boolean result drives the checkbox revert. Changing an attribute goes through ChangeCriterion. On ProductCriterion it reads LocalizationID for the shown and translated attribute name, and AttributeID to match a row's criterion against the available list. The provider now calls these things ProductCriterionColumns, InsertProductCriterionColumn, RemoveProductCriterionColumn and ChangeProductCriterionColumn. The criterion members are now Attribute and DefaultValueFormula.

Most of the work is renaming calls. I map LocalizationID to Attribute everywhere it feeds the drop-down text, the translator call, the "changed by translation" comparison and the "~" predefined check. AttributeID becomes DefaultValueFormula in the add path, the attribute change path and the available-list match. The comments near the enumeration and the match still speak of Rows and AttributeID, so I should reword them while I'm there.

There are two operations the provider has no direct counterpart for. For reordering I could hunt for a provider-level move, but the up/down handlers already work in pairs of neighbouring ids. So I write a small static SwapCriteria. It fetches both criteria and writes each into the other's column through ChangeProductCriterionColumn. Because whole criterion objects change places, the mandatory flag and width move with them. It does nothing when either column holds no criterion or when both ids are the same. That matters because GetCriterionIndexFromRow on an edge row could yield something odd.

For the mandatory flag I write ChangeMandatoryState. It returns false when the column is empty. Otherwise it sets Required on the fetched criterion and writes it back. Whether GetProductCriterion hands out the stored instance or a copy probably varies, so I always write back. Then I report success by re-reading IsRequiredProductCriterion rather than trusting the assignment. The existing revert logic in the cell controller keeps working unchanged.

The position-number control expects the dialog to expose its provider under a specific property name. The meaning of that name is unclear, but the sibling dialogs expose theirs the same way. I add a read-only, non-browsable, hidden-from-serialization property that simply returns Criterions. Something still needs a look: the add handler focuses the last grid row on the assumption that the new criterion is appended. I should check that InsertProductCriterionColumn really appends rather than inserting elsewhere.

Tests should pin down several things. Swapping two filled columns exchanges their attributes, formulas, mandatory flags and widths. Swapping with an empty column, or a column with itself, leaves the provider untouched. ChangeMandatoryState on a filled column returns true, and IsRequiredProductCriterion reflects the new value. On an empty column it returns false without throwing. At the dialog level, adding a criterion should grow ProductCriterionColumns by one and show it as the last grid row. Removing selected rows should drop exactly those criteria. The new provider property should return the same instance as Criterions.